The EnteredWater and ExitedWater movement events do not behave as one-shot notifications. Once the motor enters or leaves water, the flag seems to carry over from tick to tick, and it shows up in LastEvents before the physics step that should report it. Listeners such as splash effects can fire repeatedly or at the wrong time. Each water transition should be reported exactly once, in the next movement tick.

Right now EnterWater and ExitWater OR their flags straight into LastEvents. At the start of the fixed-step update, the tick seeds its local events by masking LastEvents down to the two water bits. Nothing ever clears those bits. If the tick then publishes events back into LastEvents, which it probably does, the water bits get read back out of it every following tick, so one entry into water turns into a flag that never goes away. The other problem is that trigger callbacks write into the public LastEvents in the middle of a frame, so any reader sees a water event before the tick that owns it.

I want to keep pending water transitions in a private field. The tick takes that field as its starting events and resets it to None right away, so each transition is used up once. Clearing only the water bits out of LastEvents would still leave the mid-frame writes to the public value, so a private buffer is the cleaner fix. One edge case: when the rigidbody is null or kinematic the tick returns before it reads the buffer, so transitions wait until the next active tick. That seems acceptable. A test should enter water, run two ticks, and check that EnteredWater appears in the first tick only. Enter followed by exit within one step should report both flags.